The lock and unlock log messages for the background sound are supposed to list every key that currently holds the lock. Instead they print an unhelpful array type name. The log should show the actual key values, so that lock and unlock problems can be debugged.

In the lock method the key is added to `_lockByKeys`, the sound manager is locked, and then `_lockByKeys.ToArray()` is interpolated into the log message. The unlock method does the same after removing the key. Interpolating an array calls its default `ToString()`, which returns the type name, something like "System.String[]", and not its contents. The "all keys" part of both messages therefore tells me nothing about which keys are active, and that is exactly the detail I need when a background sound stays locked.

I'll swap the interpolated array for `string.Join(",", _lockByKeys)`, which enumerates the collection directly, so `ToArray()` is no longer needed. An empty set gives an empty string, which is fine for an unlock that removes the last key. The order of the keys follows whatever order the collection enumerates in. Only these two log lines change, and the locking behaviour is untouched. A test could capture the log output after locking two keys and assert that both key names appear in the message.